The retention loaders map CFDI nodes to entities through a `MapingCFDIToModel` call whose target is chosen only by the receiver's type. Several mapping classes share that method name, so which mapper runs is unclear and fragile. Each loader, including the Periodo one, should name its intended mapper explicitly.

Today the Periodo loader calls `periodoRet.MapingCFDIToModel(uuid, TipoProcedencia)` in the synchronous path and the same with `UUID` in the async path. These are extension-method calls. Periodo, TotalesRetencion, TotalesRetencionImpuestoRetenido, Premios, OperacionesConDerivados and ServiciosPlataformasTecnologicas all expose a method with this name and similar parameter lists. So the compiler probably has trouble telling them apart, or a reader cannot tell which one runs, especially where a variable named `periodoRet` is mapped to a `TotalesRetencion`. Renaming every mapper would touch many files and their callers. Calling the owning static class directly, as in `PeriodoExtension.MapingCFDIToModel(periodoRet, ...)`, keeps the mappers as they are and removes the guesswork.

Behaviour should not change. The same arguments reach the same method, and the results still go to `_periodoService.add` and `addAsync` inside the existing try/catch. The sibling loaders need the same treatment so every mapping call is explicit. A test should check that each loader stores an entity of the expected type, carrying the UUID and TipoProcedencia it was given.